When a product is added to a sale, the sell item's price should follow the configured price source. Today the two ways of creating that item read the setting differently, so the same setting can give different prices. Both should agree.

When Load gets a product entity, it casts DB to the database Context and reads the first Setting row. If SellItemPriceSource is Defined, it prices the item with the product's GetPrice(). Any other source uses LastOrderPrice. The sell item factory builds the same kind of item but checks for CurrentPriceStoreIn instead. So each path checks a different enum member before calling GetPrice(), and that is why the same setting can give two different prices. I am making the price source offer one member, Product, that means "take the product's own price". Both places will compare against it, and everything else still falls back to LastOrderPrice. I am also updating the comment in the else branch to name the new member.

Setting values that are already stored probably map to enum numbers, so I still need to check that existing rows land on the intended member. Every other use of Defined or CurrentPriceStoreIn needs a look too. A test should set the source to Product and confirm that Load and the factory both give GetPrice(). It should then set another source and confirm that both give LastOrderPrice.